The group test that checks the monitor grid row (symbol plus its counts from the monitor table) builds its strategies, symbol and group under names that probably overlap with data used elsewhere in the same shared app fixture. That can make it depend on test order. It should use its own distinct names so it passes reliably, alone or with the rest of the suite.

Today MonitorGridShowsTheSymbolAndItsCountsFromTheMonitorTable lists C_W1 and C_W2 on symbol CTW, calls SelectOnly on both, and creates group CGW. It then finds the CTW row through BindingSource_Monitor_Strategy and asserts "CTW,2,1,1,1,2" across columns 0, 3, 4, 5, 6 and 9, and it deletes CGW in the Finally block. The "W" names probably collide with strategies, a symbol or a group another test leaves in the shared fixture. A row lookup by symbol, or a group whose name already exists, would then pick up foreign counts or fail. I am giving the test its own letter: C_Y1, C_Y2, symbol CTY, group CGY. The Find key, the expected string and the cleanup all have to follow that rename. The counts stay 2,1,1,1,2 because the strategy definitions keep the same numbers.

I am also dropping the SelectOnly call. These two strategies are the only ones this test lists, so CreateGroup should already pick them up. Whether ListStrategies leaves nothing else selected still needs a check. The test should pin that exactly these two strategies feed the CTY monitor row, with the same formatted counts, and that CGY is always removed afterwards.